The Level 2/3 bridge test only builds the two bridges one after another, so it never checks what happens when both build at once. It should press the second bridge's button while the first is still rising, and still reach the same final states.

Right now the test exits the first bridge button and runs 3 seconds. It then checks that "Bridge1" is built to 5 with 5 "Metal Bridge" plays and that the button is back above -0.06. Only after that does it touch "Button 8" and wait 3.75 seconds for "Bridge2". Any shared state between two bridges building at the same time, such as the sound source or a common build step, is never exercised.

I'll touch "Button 8" right after the first button's OnTriggerExit and assert that "Wall 2" is gone. Then I run 3 seconds and check Bridge1 and the button's rise as before. The total sound count becomes 9, which I read as Bridge1's 5 plays plus the ones Bridge2 has made so far. The extra 0.75 seconds keeps Bridge2's total time from its button at 3.75, so the existing "Bridge2 is 5" check still means the same thing. The test pins down that both bridges finish and that overlapping builds each play their own sounds.